The block component carries only a little: its UID, block ID, edit scripts, bounding box and a few load hooks. The level editor, the game scene and the loader for levels from the old save panels all expect much more of a block: its identity and prefab name, its per-block settings (collision, paint, grasp, magnetism, bounce, friction, sign text and the like), its editor state, and helpers for UIDs, stored values, connections, paint, scale, props and removal. Without these the project does not build and old levels cannot be read back. Blocks should carry all of this so those callers work.

Today the block component holds the UID, blockID, the list of propertyScripts, boundingBoxSize and a Transform, and it has LoadProperties and an empty OnDrawGizmos. It also imports Newtonsoft.Json and its Linq namespace, which it does not seem to need. The editor hub, the game master and the loader for old save-panel levels all reach into blocks for far more. For example, the loader finds a prefab by prefabName in the block list, then writes collidable, overrideBlockMaterial, graspSize, isMagnetic, bounceHeight, checkpointForced, enableCloudz, friction, gantryCheck, offsetTime, signMessage, signLocalizationID and signSize. None of these members exist, so the build fails.

I plan to add the missing state as plain public fields, grouped under Identity, Editor State and Block Settings headers so the inspector stays readable. The loader sets these fields directly, so plain fields are the simplest fit. I start collidable at true, because a block that nobody has configured should still collide. I give modIOPropertyData empty float, int and text dictionaries up front so that reads and writes never hit a null dictionary. Members that are not plain data, such as connectorManager, connectorHubs, _renderer and previouslyDraggedBlockEdit, are references that the editor assigns.

The editor's various parts refer to the block's UID as levelUID and as placedBlockUID. I could add two more string fields, but three copies of one identifier would drift apart. So both names become properties that read and write UID, and GetUID returns it as well. In the same way, myActualBlockHeight_size is computed from boundingBoxSize.y times the local y scale instead of being stored, so it cannot go stale.

For the helpers I keep things small. SetValue stores value?.ToString() in the text dictionary, so a null value stays null instead of throwing. GetValue returns null for a key that is missing. GetMainKeyBase builds "custom.connectedblock" followed by the editor's KEY_seperator. GetConnectionStruct combines placedBlockUID with the hub suffix and marks the connection as going to another connector. GetBlockEdit returns the first property script, or null when the list is empty. GetBlockEditV18 returns what GetBlockEditV18 gives on the first script that reports IsV18, or null when none does. PropSetSomeParametersActive searches props under the block, inactive ones included, and only toggles a part when that prop's obj dictionary has the name. BasePaint and RestorePaint read and write _renderer.material.mainTexture, so they depend on _renderer being assigned. RemoveBlockAt saves an undo state through the pool manager's central only when saveUndo is set, and then removes the block by index.

Other code has to line up with this. LEV_PoolManager needs an instance that exposes central.SaveUndoState and RemoveBlock(int, string). BlockEdit needs IsV18 and GetBlockEditV18. GeneralProp needs an obj dictionary of GameObjects. The types BlockIdentity, PropertyDictionariesJSON, UserCreatableBlockCommonInformation, TileSpawnData, ObjectSelectionToggle, OverrideProperties, ConnectorManager, ConnectionStruct and Block.BlockType all still need a look to confirm they exist with the shapes I use here. I also need to check that nothing else in this file used the Newtonsoft namespaces before I drop those imports.

Tests should check that:
- setting levelUID or placedBlockUID changes UID, and that GetUID agrees.
- SetValue followed by GetValue round-trips a value as its string form, and a missing key gives null.
- GetBlockEdit returns null on an empty list.
- myActualBlockHeight_size follows the local scale after ModifyScale.
- GetConnectionStruct puts the suffix after the UID.
- RemoveBlockAt saves an undo state only when asked.
- an old-format level file loads with its settings landing on these fields.